The user level-up popup does nothing right now. When it opens after a battle it shows no values, plays no sound or animation, and its exit button does nothing, so the player can't see what they gained or close it. It should show the old and new user level and stamina cap, play the level-up sound and title animation, and reveal the exit button after a short pause. Closing it should remove the popup and hand off to the hero level-up popup when a hero also levelled.

Right now UI_Levelupuser has empty Awake, OnEnable, Update and BtnExit, and DelaySetAnim returns null instead of waiting. The popup appears but stays inert. My plan is to cache Gamecontroller.instance and DataController.instance in Awake. In OnEnable I fill txtIndexOriginal and txtIndexPlus: index 0 gets "Lv." with oldLvUpUser and crrLvUser, and index 1 gets the Stamina from playerData.infoPlayer at each level minus one, since the list is zero-based. Then I set oldLvUpUser to crrLvUser so the next level-up compares against the right baseline. I hide btnExit, start a 1.5 second timer, play UserLevelup_Sound and start the coroutine, which waits 0.3 seconds and then plays "ui_level_up" on animTitle. Update counts the timer down and shows the exit button once it reaches zero.

I'm following the hero popup being written alongside this one, so both behave the same. Besides resetting oldLvUpUser, the other difference is that BtnExit here destroys the popup and then calls EventHeroLevelup, which chains the two popups. I still need to check that EventHeroLevelup only opens the hero popup when a hero actually levelled. One edge case: if oldLvUpUser is still 0 or below when this opens, the infoPlayer lookup goes out of range. That means the caller has to set the old level before the popup is enabled. A test should check that both stamina values come from the right rows, that oldLvUpUser equals crrLvUser afterwards, and that the exit button stays hidden until the timer runs out.